Several behaviours in the prototype scene are wrong, and their tests currently accept them. The runner is only checked jumping from below the ground, and nothing stops a second jump while it is still falling. The jump animation may be replaced by another clip on the very next frame. On the game-over path the stored life count drops to -1. After a loss, the level should reload exactly once and the remaining lives should be kept. The scene should behave this way, and the tests should require it.

Today the runner test places the runner at y -0.5, below any sensible ground. It presses Up twice and expects 0.2 both times. So it proves only that one jump adds 0.7 and a second press does nothing, from a position the game never reaches. I want to start at 0.95 and expect 1.65 after the first Up. Then I give the runner a downward velocity of -2, run a frame, and press Up again. The height must stay at 1.65, so a jump cannot start while the runner is falling. Before the slide check I set the velocity back to (0, 0, 5), so the slide does not depend on the fall state.

The animation test only checks "jump_1" in the same frame the jump is triggered. If the controller puts "running" back on the following frame, the player never sees the jump. I add another frame and require "jump_1" to still be the last clip.

In the gameover test, the first frame now leaves "liferemain" at -1. A negative life count is nonsense, and 0 is what should be stored. The old end check, LastLevel equals "level1", would still pass if the level loaded on every frame during the 0.9 seconds. So I require Host.Levels to hold exactly one "level1", and over.lives to be 2. That matches the stored value the test already expects.

The runner, animation and gameover scripts probably need fixes to meet these expectations, and I still need to look at each of them. These tests should pin only the behaviour a player sees, not how the scripts reach it.